Restoring a saved camera into a 3D view misbehaves in two ways. A perspective view that doesn't expose the crop-region-visible parameter makes the restore fail with an exception instead of simply skipping that step. An orthographic restore computes its zoom rectangle from the active view's right direction, so when the target view isn't the active one the framing comes out rotated or off. Both cases should restore the camera correctly.

In the perspective branch of RevitViewManager, after SetOrientation, the code calls view3D.get_Parameter(BuiltInParameter.VIEWER_CROP_REGION_VISIBLE).HasValue directly. get_Parameter can return null when a view does not carry that parameter, and then dereferencing HasValue throws. I will use a null-conditional check compared against true, so a missing parameter is treated like one with no value and Set(0) is skipped. In the orthographic branch, the zoom corners are the frame origin shifted by viewSize along the up direction and by viewSize along a right direction. That right direction comes from this.uidoc.ActiveView, and the active view can be a different view entirely, or one that has not picked up the new orientation.

SetOrientation has just been called on view3D, so view3D.RightDirection matches the camera we are framing. I will read it there and fix the comment that says the direction comes from the active view. I considered switching to the active view first, but that ties the math to UI state for no reason. The same two patterns probably appear in the other view handlers that do this restore, so they should get the same fix. Tests should check two things: a perspective restore on a view without the parameter must not throw, and the ortho zoom corners must follow the target view's orientation even when another view is active.